Today, ObjectSecurityMap rows can only be listed by security group. There is no way to find every live map that points at one security object. That lookup is needed, for example to see which groups hide or disable a control before changing or removing the object.

ObjectSecurityMap can list maps by ObjectSecurityGroupId, and it narrows that list by PropertyName. It cannot filter by the security object, so a caller that wants every group tied to one ObjectSecurityId would have to walk every group. The SecurityStore work on the form security view now resolves controls to ObjectSecurityIds, so a list keyed on the object is the natural partner. I'll add ListAsObjectSecurityMapsByObjectSecurityId, modeled on the group variant. It calls ListByField with the "ObjectSecurityId" column and passes Now, so only maps whose deleted date lies after the present come back.

I'll go through ListByField rather than raw SQL, to keep this class consistent with its siblings. A test should check three things: only maps for the given id are returned, deleted maps are left out, and an unknown id yields an empty list rather than Nothing. Callers of the new method still need a look.